The ordering and equality members of PortPair in GDBAdapter are hard to read. Local names such as c_cmp and tupledArg say nothing about what they hold. The null checks carry (object) casts that distract from the logic. The type tests cast the same argument to PortPair again and again. I want these members tidied so a reader can follow them at a glance, in line with the similar cleanup across the adapter's other types. Behaviour must stay exactly the same: the same ordinal ordering by DiagPort and then ModemPort, the same null handling and the same equality results.

Today CompareTo(PortPair) and CompareTo(object, IComparer) both compare DiagPort ordinally. They return that result if it is non-zero and otherwise fall back to an ordinal comparison of ModemPort. A null argument returns 1. The result of the first comparison sits in a variable named c_cmp. In the IComparer overload, the cast argument is called tupledArg, and the cast happens before the null check. The Equals overloads either test with `is PortPair` and then cast up to twice more, or check `(object) obj != null`. Nothing here is wrong in effect. The names and casts just hide simple logic.

I'm renaming c_cmp to diagOrder, which matches the vendorOrder and productOrder style in ComparePortsByFields, and tupledArg to other. Equals(object) and Equals(object, IEqualityComparer) switch to pattern matching with `is PortPair other`, so the type test and the cast happen once. I'm also dropping the (object) casts on the null checks. That step is only equivalent if PortPair defines no operator == or !=. If it did, `obj == null` would call that operator and could recurse through Equals, so I need to confirm the type declares neither before relying on it. PortDetails gets the same treatment, so I'll check it the same way.

I'm deliberately keeping the structure, including the cast in the IComparer overload that still runs before the null check. This is a rename and tidy pass, not a change to how invalid arguments are handled. Tests should pin down that ordering is ordinal on DiagPort first and ModemPort second, and that a null argument compares as 1. Equality should hold when both ports match, including when both are null, and should fail against null, a different type or a differing port. Both CompareTo overloads should also agree for any pair.